The TDS/TCS report module does not build. Its report routines (Form 26Q and its annexure, TDS deduction with and without section, the audit report, TCS collection details, receipts eligible for TCS, TDS on payment) call helpers for label clearing, amount and date formatting, column widths, group codes, settings and quarter filters under names that nothing in the project defines. They also use a row counter that is never declared. I want the module to compile, with those calls going to the shared report helpers that already exist, and without rewriting the body of every report.

Each report Sub in this class follows the same shape. It checks RefreshReport and ReportReload, sets co.tmpentercnt and co.reportAbort, then fills MastList, Throw_Total_Footer and the header and footer labels. Inside those bodies the code calls changeValueCaption, ReplaceNumeric, FillUserControl24, convertBackDate, getGroupCode and convertreportFilterToCheck, and it reads Date_Mode_1 and AppConfig. None of these resolve to anything. The bodies also count rows in tmpcntr with no declaration, which fails under Option Explicit.

I could edit every call site to use the shared names directly: ClearReportLabels, FormatAmount, LoadColumnWidths, FormatCompanyDate, GroupCodeWithUnderGroup, AppGlobals.DefaultInfoSettings and CompanyDateTypeAD. That would touch a great many lines across long report bodies, and it would be easy to break one of them. The other report modules, such as the VAT, purchase analysis and advanced inventory modules, handle the same problem with a private "Report helpers" region at the top of the class. In that region most local names are short forwarders to the helper that does the work. I'll follow that pattern so this module reads like its neighbours and the report bodies stay as they are. Date_Mode_1 becomes a constant equal to CompanyDateTypeAD. AppConfig becomes a read-only property that returns AppGlobals.DefaultInfoSettings. changeValueCaption takes a ParamArray and hands it to ClearReportLabels. ReplaceNumeric keeps its optional decimals parameter, defaulting to 2, and calls FormatAmount. getGroupCode accepts IsGroup but passes only GroupNames on, because GroupCodeWithUnderGroup takes just the names. I should still check that no caller relies on IsGroup being False.

convertreportFilterToCheck is the one helper that needs real logic. The quarter filter gets pasted into an IN list against tds.Quater, so I need to turn whatever the user picked into a plain list of numbers. Input may look like "1", "Q2" or "Quarter 3", with several values separated by commas or semicolons. I'll normalise semicolons to commas and split on commas. From each piece I keep only the digit characters and run them through CInt, so "01" comes out as "1". I'll skip pieces that have no digits. If nothing is left I return -1, which matches no quarter, so the IN list is still valid and simply finds no rows. Concatenating with "" turns Nothing into an empty string, so a missing filter ends up as -1 as well. This parsing assumes each piece names a single quarter number. A piece such as "Q1 2024" would merge all its digits into one number, and a very long run of digits would overflow CInt, so I should check what the filter control actually sends.

For the counter, I'll declare tmpcntr As Long as a local at the top of each report Sub: loadForm26Q, loadForm26QAnnexure, loadTDSDeductionNS, loadAuditReport, loadTCSCollectionDetails, loadRecieptsEligibleForTCS, loadTDSDeductionS, loadRecieptsEligibleForTCS3, loadTDSOnPayment and loadTDSOnPayment2. I'm not making it a class field. Each report counts only its own rows, and a shared field would carry a count over from one report into the next.

After this I still need to build the whole project to confirm that every name now resolves. I also need to check that none of the new private names clash with a member in another part of this class. If other modules have the same unresolved names, they will need their own helper regions.

A test should pin down convertreportFilterToCheck. "1" gives "1", "Q2;Quarter 3" gives "2,3", "01" gives "1", and an empty string, Nothing or "All" gives "-1". The output should only ever contain digits, commas and that sentinel. ReplaceNumeric with no decimals argument should match FormatAmount called with 2. convertBackDate should match FormatCompanyDate.